The District edit page misbehaves when loading the record fails. It shows a message saying the error happened while saving, it decides whether to fill the form by checking a ViewBag value that is never set, and after an exception it renders a bare view. It should instead say the load failed and send the user back to the list.

The GET edit action in the District controller reads the record through bssDistrict. When Result.HasError is set, it logs the error and writes to TempData["ResultErrorMessage"], but the text says "al guardar", meaning "while saving", although this is a load. It then checks ViewBag.ErrorMessage == null before copying entity fields into the model. That guard does not follow the result: it only looks at a ViewBag key this path never writes. Separately, the catch block sets its own error message and then returns View() with no model, so the page renders empty.

I'll change the message to "al cargar", which matches the catch block's wording. I'll guard the mapping on !bssDistrict.Result.HasError so it depends on the actual outcome. The catch will redirect to Index. The Province controller's edit action gets the same guard and redirect. For tests, an error result should leave IdCountry and IdDistrict unmapped and set the "al cargar" message, and a thrown exception should yield a redirect to Index.